The stationary camera (active-camera setting "3") throws errors when a scene has no truck yet: every physics tick it tries to follow the main truck and fails. A target assigned in the inspector is also not followed correctly. The camera should wait quietly until a truck exists, and it should aim at an inspector-assigned target once its initial positions are recorded.

Right now CameraStationary's FixedUpdate checks only whether targetTransform is null. If it is, it calls SetCameraTarget on TruckMainSlave.Instance.transform. Before any truck spawns, Instance is null, so this throws on every fixed step. The fix is to also require TruckMainSlave.Instance to be non-null, so the camera keeps polling until a truck shows up. Throwing earlier or disabling the component would stop it from picking up a truck that spawns later.

The second problem is the branch that handles a targetTransform already set in the inspector. It uses the target for raycasting, but it never goes through SetCameraTarget. So whatever setup that call performs, probably including recording positions for aiming, is skipped. Calling SetCameraTarget(targetTransform) at the top of that branch routes both cases through the same path.

The test builds the camera scene with camera "3" and no truck, runs it, and fails if any log message of any type has a stack mentioning CameraStationary. It then deactivates the camera, assigns a truck that moves along +x as targetTransform, reactivates it, and runs for a second. It asserts there are no errors and that the camera's forward.x has turned positive.